Loading a saved player in the poker game fails: the lookup by player ID fetches a single column but then treats the result as a full player record (name, seat, stack, hole cards). The player should be restored with all of these fields read correctly.

The method builds a SQL query keyed on player_id and runs it through _database.QuerySingleColumn, which probably returns the values of one column across rows as an ArrayList. The code then indexes it positionally: 0 for the name, 1 for the seat, 2 for the stack, 3 for the hole cards. That treats the result as one row's fields in a fixed order, which a single-column result cannot supply. The result is bad casts, out-of-range indexes, or the wrong data. What I need is one row with several fields, so I'll switch to QuerySingleRow. It returns a Hashtable, and I'll read each value by column name using FieldNames.name, seat, stack and hole_cards rather than by position.

Lookup by name also stops the code depending on the SELECT column order. I still need to check that the SELECT returns those exact column names and that the keys match FieldNames.ToString(). The null check carries over unchanged for a missing player. Hole cards are still parsed only when the string length is 4. A test should save a player and reload it by ID, then confirm the name, seat, stack and both hole cards come back.